The FPS counter keeps the GameObject it creates for its singleton in a static field named `obj`. The name says nothing about what the field holds, so the lazy-creation code is harder to read than it should be. The field should get a name that states its role, and behaviour should not change.

In FPSCounterNEW, the static `obj` holds the GameObject that the instance accessor creates when `instance` is missing. The accessor names that object "Logger" and adds an FPSCounterNEW component to it. The field's name gives no hint of this, and the same cleanup of vague names (`line`, `rt1`, `cnt`, `s`, `a`) is happening in the other scripts. I'm renaming it to `loggerObject` because that matches the "Logger" name assigned right after creation. I considered dropping the field and keeping the object in a local, since only the creation path uses it. I'm not doing that, because a static reference may be wanted later, and removing it would change more than a rename should.

The field is private and static, so only this class can reach it. The declaration and the three uses in the accessor are what I have to update, but I still need to check the rest of the file, including Start, for any other use of `obj`. Behaviour stays identical: one "Logger" GameObject carrying one FPSCounterNEW. A test only needs to confirm that the project compiles and that calling the accessor twice returns the same instance.